The product-by-SKU lookup in the cart service is hard to read because its locals have cryptic names. The CartId request header is kept in `reqKey`, the list returned by `GetFullProductBySKU` in `ps`, and each entry of `product.ProductAttributes` in `en`. Anyone changing the bundle-offer (Combos) logic has to keep working out what these hold. I'd like the names to describe their contents so the method is easier to maintain. The method's behaviour, responses and message codes must stay exactly as they are.

The method reads the `CartId` header from `WebOperationContext.Current.IncomingRequest.Headers` into `reqKey`. It calls `GetFullProductBySKU` and stores the result in `ps`, then takes the first element as `product`. If `ps.Count()` is zero it answers with "INF0001" and sets `IsValid` to false. Otherwise, when both `Settings.AllowDokkaCombos` and `Settings.AllowDetailCombos` are on and the header is non-empty, it fetches bundle offers. It does that through `Combos.GetCombosFromDokka`, passing `Guid.Parse(reqKey)`, first for the main SKU and then for each variant in `product.ProductAttributes`, where the loop variable is `en`.

The logic itself is fine. The problem is that three names say nothing about what they hold. `reqKey` reads like a generic request key, but it is the cart identifier sent to Dokka. `ps` is the product list, and it is easily confused with `product` right below it. `en` is a product attribute, or variant, and its `SKU` is what gets looked up. I plan to rename them to `cartId`, `products` and `attribute`. That matches the header name, the element type, and the collection being iterated.

I am deliberately doing only the rename. I could also restructure the duplicated `GetCombosFromDokka`/deserialize/`AddRange` blocks, or tighten the `"Ok":true` text check. Either would mix behavioural risk into what should be a mechanical change. Keeping it a pure rename makes review trivial and keeps the existing comments accurate. Those comments describe control flow, not variable names, so they need no edits.

Before picking the names, I need to check the rest of the method for collisions. There must be no other local, parameter or field referenced as `cartId`, `products` or `attribute` in scope, including inside the try block that builds `combos` and `skuSet`. `attribute` is not a C# keyword, so it is usable as an identifier. `products` and `product` differ only by a trailing "s". That is readable, but I'll double-check every indexer and `Count()` call points at the list and not the single item.

All uses of `reqKey` need updating: the emptiness check, and the `Guid.Parse` in the main-SKU branch, the variant loop and the else branch. Every `en.SKU` inside the loop also changes, including the `skuSet.Contains` and `skuSet.Add` calls. Since these are locals, nothing outside the method changes. The compiler will flag any reference I miss. A search of the method for the old names is a cheap extra check.

Tests should confirm behaviour is identical. An empty product list should still produce "INF0001" with `IsValid` false. A found product with the combo settings off or no `CartId` header should come back with "OK0001" and no combos. With the settings on and a valid GUID header, the main SKU's offers should be merged before the variants'. A variant whose SKU was already collected should not be fetched again. Variants with an empty SKU should be skipped.